The game builds the factory, trucks and restaurant only once, at startup, for the current world. There is no way to switch to another world at runtime and have its parts rebuilt and the rest of the game told about it. Separately, the worker, pause and setting buttons on the top data window's bottom bar do nothing when pressed. Players need these buttons to open the upgrade, pause and settings windows. Maintainers need a public way to move the game to another world index.

Right now the GameMgr startup path calls CameraMgr.Instance.Init(), then OpenHud(), then BuildFactory(), BuildTrucks() and BuildRestaurant() in a row. Nothing else can repeat that build, so changing AtWorld alone leaves the old world's objects in place and leaves listeners unaware. I'll group the three build calls into one private method so startup and a world change share exactly the same sequence. Then I'll add a public ChangeWorld(int index). It sets AtWorld, rebuilds, and sends MsgDefine.REFRESH_WORLD through MsgCenter with a null argument, so handlers must not expect a payload. Sending the message after the rebuild means handlers see the new world's objects.

I'm not sure the individual Build methods tear down what a previous world created. If they only instantiate, a switch could stack duplicate objects. I still need to check that before relying on ChangeWorld. I also need to confirm that MsgDefine already defines REFRESH_WORLD, since no other code file changes with this one.

For the HUD, OpenHud opens TopDataWindow and then looks up "TopDataWindow/Bottom" under UICtrl.Root. It wires the Worker, Pause and Setting children's Button.onClick to the Open methods of UpgradeWindow, PauseWindow and SettingWindow. That needs the UnityEngine.UI using. If the hierarchy names differ, Find returns null and startup throws, so the paths have to match the prefab. Because OpenHud runs once, the listeners aren't added twice.

A test should check that pressing each button opens its window. It should also check that ChangeWorld updates AtWorld, rebuilds, and triggers REFRESH_WORLD handlers exactly once.